In the shelf admin panel, the client-shelf upload form loses its state when the shelf date is replaced or cleared, because it starts over with a fresh edit context. The form should keep working through a new or cleared date without being reset.

The upload form in ShelfAdminComponent is an EditForm whose Model is InputShelfDate. When that property is replaced, for example set to a new date or cleared to null, the form gets a different model. EditForm then creates a new EditContext and throws away whatever field state and validation it held. A null model is probably worse still, since EditForm needs a model or an EditContext to render at all. The switch forms in the same component already avoid this by using the component itself as the model. So I'll pass `this` as the model here too, which keeps the model reference stable for the life of the component. Supplying an explicit EditContext would also work, but it would add state just to copy a pattern that already exists.

A test should set InputShelfDate to null, re-render, and check that #uploadclientshelf is still there. Alongside that, the file-selection handling should be checked: eleven files selected should give ten files and a shelf name taken from the first file, and an empty selection should clear Files.